In TypeDataBase, the getter that turns TypeData.ArrayDimensions into ArrayDimension entries uses vague local names like "array" and "num". That makes a simple loop harder to read and review. Please give the locals descriptive names without changing what the getter returns.

Right now the getter makes an ArrayDimension array the same length as TypeData.ArrayDimensions. It walks each IDimension and fills the next slot with the lower and upper bounds converted to strings, moving a counter forward, then returns the filled array. The logic is fine; only the names are weak. "array" says nothing about what is inside, and "num" hides that it is the write position. I'm renaming them to "dimensions" and "index". I could switch to a plain for loop or a LINQ Select and drop the counter. I'm not doing that because a purely cosmetic change is the easiest to confirm as behavior-neutral, and it keeps the existing comment accurate.

The edge cases keep working as before: zero dimensions still returns an empty array, and bounds still go through ToString whatever numeric type they hold. These are locals only, so no callers change. An existing test should already check that bounds and order come through unchanged and that an empty input gives an empty result. If none exists, one is worth adding.